Web pages opened inside the app have no way to learn the member's tracking consent, so the web view cannot decide whether to add its tracking query string. Some pages must never pass consent on at all. Page view models also need the signed request headers, carrying the member's auth token, when they open a web page. Consent should count as off until the privacy manager has answered.

Today the base view model in Lanrovo.Mobile.ViewModels only supplies specific HTTP headers for opening web pages. It carries no consent state the web view can bind to, and nothing lets a page produce the customer client's signed headers for a given URL. I want a bindable boolean for consent that raises a property change when it is set and starts false. An async method sets it from IDataPrivacyMgr.IsTrackingAllowed(true). A missing privacy manager counts as not allowed, and any exception is logged through MobileApp.Instance rather than thrown. Because it is async void, it must catch everything. A protected flag, true by default, lets pages clear consent. The flag is read after the await, so a page that clears it before the answer arrives still keeps tracking off.

For headers, I look up ICustomerClient and cast it to HttpServiceClient, then call its GenerateSecurityHeaders with the method name, "json", the URL (a null URL becomes an empty string) and an empty body. If the cast fails, I return an empty dictionary instead of null. The web view and the pages that use these members probably still need a look, so they call the method and honour the flag. Tests should cover these cases:
- consent allowed with the flag set gives true
- a cleared flag gives false
- a missing manager gives false
- a throwing manager leaves the property false
- a non-HttpServiceClient client gives an empty dictionary